The game-scene tests each carry their own copy of the same small helpers: finding the player, reading a label's text, listing the live components of a type, booting and loading the game scene with saved data or a trimmed Kingdom City level, telling hazard tiles from plain ones, and waiting until something happens. The copies have drifted. Hazards are recognised by a name list in one file and by components in another, and waits poll at different steps. I want one shared set that all these tests use, so a fix lands everywhere and new tests stay short.

Today this test class defines its own `Player` property, a `Text(label)` reader, a `Live<T>()` enumerator over active objects, and a `Play(before)` that boots, runs the saved-data setup, loads "game_scene" through `TestKit.Load` and waits 1.2 seconds. `PlayCity` repeats most of that by hand: it calls `EngineHost.LoadScene` directly, finds the object named "KingdomCity", strips hazard tiles from `GroundTilesList` and `RoadTileList` with a local `Hazard` predicate, clears `SpecialVehicleList`, steps one frame and waits. The hazards test class has its own `Player`, `Live`, a `Play(arrange)` that reaches Kingdom City through `GameHeadManagerS.KingdomCity`, a name list of hazard tiles and an `Until`. The Motor City tests have their own `Obj` and `Play`. It is the same work written three times, with small differences.

The need is consolidation, and `TestKit` already boots the host for every test, so the helpers belong there. I will give `Load` an optional callback that runs after the scene is loaded but before its first frame, which is the window `PlayCity` and the hazards `Play` both rely on to change the level before its Start. On top of that goes `PlayGame(before, arrange)`: boot, the saved-data callback, the load with `arrange` applied to Kingdom City's `GameManagerScript`, then the 1.2-second wait. With no `arrange` it does what the old `Play` did, so the plain-scene tests keep their behaviour. `PlayCity` shrinks to a `PlayGame` call whose arrange strips the hazards and the special vehicles.

For telling hazards apart I prefer the component check from this file over the name list in the hazards tests. A tile counts as a hazard when any MonoBehaviour under it is something other than `GroundTile`, `RoadManager` or `GameResourceManager`. That also covers power-up tiles and needs no upkeep when tiles are added. The hazards tests' `Plain` will then filter with the same predicate. I should check that it excludes the same tiles their name list did, since "kc_road_PWR" was on that list.

The shared queries are `Player`, `Obj(name)` (first live object of that name, active or not), `Label(name)` (via `GameObject.Find`, so only active labels), `Live<T>()` (active objects only) and `Until(done, seconds)`, which steps frame by frame. The split between `Obj` and `Label` matters. `WaitForGameOver` has to find "GameOverPanel" while it is still inactive, so it must use `Obj`. Label reads happen on shown UI. In the Motor City tests, `Obj("ScoreLabel")` turns into `Label`, which is fine because the score label is visible there. Their `StreetTrainManager` lookup moves to `Live`, which drops inactive objects. I expect the lane it needs is active.

The waits change form but not length. `WaitForGameOver` used 200 waits of 0.1 seconds, and it becomes `Until(..., 20f)`. The hit check used 100 waits of 0.05 seconds, and it becomes `Until(..., 5f)`. Stepping one frame at a time only makes the checks finer. One thing to confirm is that `Until` returns `done()` at the end, so the assertion sees the final state rather than the loop counter.

The other files change along with this one: the hazards tests drop their duplicates and call `PlayGame(arrange: ...)`, and the Motor City `Play` becomes a one-line `PlayGame` that saves Motor City as the world. I am not adding new tests. What proves the refactor is that every existing test in the three classes still passes unchanged in intent. `PlayCity` is the case to watch, since its arrange now runs through the `Load` callback before the first frame, as it did before, and reaches Kingdom City through the head manager rather than by name. I expect that is the same object.